When a handler cancels the opening of the choice button's menu, the menu stays closed but the toggle button still shows as checked. The button's checked state should match whether its menu is really open, so a cancelled open should leave it unchecked.

Right now OnChecked calls OpenMenu and then base.OnChecked. Inside OpenMenu, if cm exists and is not open, OnClosing is raised with a CancelEventArgs. When a handler sets Cancel, the menu never opens, yet IsChecked remains true. The button then looks pressed while nothing is shown, and probably the next click only unchecks it instead of opening the menu. The comment in OpenMenu even notes that the button "still becomes checked."

I'd rather fix this in OnChecked than inside OpenMenu, because OpenMenu doesn't own the toggle state. After base.OnChecked I check whether cm is null or not open, and if so I set IsChecked back to false. That also covers a missing menu. Setting IsChecked to false will go through OnUnchecked, so I need to look at whether that tries to close a menu that is already closed. I also update the OpenMenu comment. A test should cancel in a closing handler and assert that IsChecked is false and the menu is not open, and check that a normal open keeps the button checked.